The print preview window opens with nothing in it. No installed printers are listed, no printer is selected, no colour choice appears, and neither print button does anything, so reports cannot be printed from the preview. When the window loads, it should list the machine's printers with the system default preselected. It should offer colour or monochrome only when the chosen printer can print colour, and offer a copy count only when the printer accepts more than one copy. The user should be able to print with those choices or send the job straight to the system's default printer. After printing, the window should close.

The preview view model already declares its state: the document, the page count, the collection of installed printers, the colour list and the command fields. But it has no constructor to fill them and no logic behind the commands. The report service now builds a `PrintDocument` with a `PrintPage` handler and opens the preview by passing that document and a page count into the view model. So what is missing is the wiring: a constructor that stores those values, creates the collections and assigns the load, print and print-using-system commands.

For loading, I want to use `PrinterSettings` from `System.Drawing.Printing`, because the document already carries those settings, so the names I list are the ones it can accept. A fresh `PrinterSettings` gives me the default printer's name. For each name in `InstalledPrinters` I read `MaximumCopies` and `SupportsColor`. I mark a printer as network when its name starts with `\\` and as local otherwise. The colour modes reuse the `OutputColor` values from `System.Printing` instead of a new enum. The colour list stays strings, which is why printing compares `SelectedColor` with `OutputColor.Color.ToString()`.

Then the edge cases. If the default printer is missing from the list, I fall back to the first printer. If no printer is installed at all, `SelectedPrinter` stays null, the colour list is empty and the print-with-selection command's can-execute returns false. The colour selector shows only when there is more than one mode. The copy selector shows only when `MaxCopyCount` is above 1. Because many properties change at once, I raise `PropertyChanged` with an empty name so the bindings refresh everything. Whether the command's can-execute is re-queried after loading probably depends on how MvvmLight's `RelayCommand` hooks `CommandManager`, so that is worth checking.

For printing, I write the selected printer's name, the copies and the colour flag into the document's settings, call `Print`, and then set `IsCloseWindow` and raise its change so the view can close itself. The system path skips those settings and prints with whatever the document already holds. A test should pin down the following:
- the default printer is preselected;
- the selectors' visibility follows `SupportsColor` and `MaximumCopies`;
- the print-with-selection command is disabled with no printer;
- printing applies the selected name, copies and colour;
- printing flags the window to close.

These tests probably need an isolated `PrintDocument` or a harmless target printer so no real job is sent.